The spinbox's internal property for the number as shown is called m_Value. That name looks like a private field, and it sits right beside the real backing field mValue, so the keypad code that reads and writes it is easy to misread. I want the property to have a name that says it is the displayed (unscaled) number. Behaviour must not change.

NumericSpinbox has a backing field mValue and an internal property m_Value. The property's getter returns mValue, and its setter rounds the number to MaxDecimals and shows it. Value is built on top of it: the getter scales by FakeFactor when FakeDecimals is on, and the setter divides by FakeFactor and then assigns through the property. Both keypads use the property directly. The plus/minus button negates with the subtract-twice trick, and Backspace trims the last character of the number's string form. They work on the displayed number rather than the PLC-scaled Value. The trouble is that m_Value reads like a field, and it differs from mValue only by an underscore. The class summary even has to explain that "the number shown is m_Value". I'm renaming it to DisplayValue. I'm keeping it internal and leaving its body alone rather than merging it into Value, because the keypads really do need the unscaled number.

Every caller has to move to the new name: EndInit, the Value setter, the class summary, both keypads' plus/minus handlers and one keypad's Backspace handler, including the comment that says "writes m_Value directly". I still need to search the project for any other user of the property. Since nothing changes except the name, a test should check that negation and Backspace with FakeDecimals on give the same Value as before.